When the server sends an NPC's chat line or asks an NPC question, the NPC chat popup either stays closed or opens with no text and no usable answers. The chat should open showing the server's line. A question should show the two answers on the chat's first buttons, and choosing an answer should go out to the server. Players can't talk to NPCs or pick answers until this works.

Today the socket handler for NPC_CHAT_INFO does nothing. The UiManager paths that open the chat call the bare Show(), and that falls back to NpcChats[0], a table that is never filled. Nothing serializes btnMisson. The mission check indexes NpcMissions directly, so it would throw for any NPC that has no entry. I'm giving PopupNpcChat a Show that takes an NpcChatDataJson. The UI builds one from the server's line or from the question's notice and its true and false actions, with NpcChats looked up through TryGetValue. Building the data at the call site makes more sense than filling a chat table that doesn't ship. The mission lookup switches to TryGetValue, and an empty line still opens nothing.

This file's share of the work is the test fixture, which builds each popup prefab. PopupNpcChat has no branch there yet, so the popup can't be loaded in a session. The new branch creates the Panels child with its Chat and Mission children, six Action buttons that each have an Icon and a Label Text, and a TextMison TextMeshPro. It wires listBtnActions and textMison. The fonts get materials because the popup probably tints them. The test should pin three things. An empty line leaves the chat closed. A line sets textChat. A question activates exactly the first two buttons, with the training label on the first, and clicking it sends one INFO_DAU_THAN request without exceptions.